In the party item list, three actions open their dialogs through an ID set that does not fit how the rest of the party screens open menus and dialogs. These are extending item possession, confirming a sale, and long-pressing an equipment entry. The wanted outcome is that these three dialogs open the correct party-scene entries, matching the sibling controllers, so the item list shows the right possession-extend, sale-confirm and equipment-detail dialogs.

Right now PartyItemListController passes SEED_DIALOG_ITEM_PROPERTY.ID values (POSSESSION_EXTEND, SELL_ITEM_CONFIRM, EQUIP_DETAIL) to AppSceneBase.OpenDialog. The sibling party controllers, such as the equip select, equip list, equip and reinforce material select controllers, are moving to a single scheme. In that scheme they cast a PartyScene.MenuType value to int, and the equipment detail dialog is PartyScene.MenuType.EquipInfo everywhere. The item list still uses its own ID space, so it is the odd one out. Its values probably do not line up with what the party scene expects.

I'll keep each call site's setup exactly as it is. The PossessExtendSuccessFunc callback is still assigned before the dialog opens. sale_list_item still takes a snapshot of m_BadgeItemList. detail_equip is still set before the long-press dialog. Only the dialog identifier changes: to PossessExtend, SaleConfirm and EquipInfo. I still need to check that these MenuType members exist and that PartyScene maps them to the intended dialogs. A test should open each of the three from the item list and assert the matching dialog appears. The equipment detail dialog should be the same one that other party screens show on long-press.